The attribute value config loader misreads numbers on machines whose system locale uses a comma as the decimal separator, such as many European locales. The config tables store values like "1.5", and on those machines parsing either throws or produces wrong numbers. The result is broken or missing attribute tables depending on where the game runs. Loading should give the same values on every machine, whatever the OS regional settings are, because the data files are authored in one fixed format and gameplay balance depends on these numbers being exact.

Right now `CAttributeValueConfig` reads each record and calls `float.Parse` six times per row. Each call takes the string returned by `CUtilityFunction.StringIsNullOrEmpty(strRecord[readSize++])` and appends the result to a `List<float>` that goes into `MapTable_` keyed by its current count. The same block of six parses appears in two separate loading paths in the class. Neither path passes a format provider, so `float.Parse` falls back to the current thread culture.

That culture fallback causes the bug. Under a locale like de-DE the decimal separator is a comma and the period is read as a group separator. A value written as "0.25" can then throw a FormatException or come back as a much larger number. The data files are authored with periods, so they are culture-independent, and the parsing has to be too.

I will pass `CultureInfo.InvariantCulture` to every `float.Parse` call, which means importing `System.Globalization`. One option is to set `Thread.CurrentThread.CurrentCulture` globally at startup. That would change formatting for the whole application, including any UI text that should stay localized, and it depends on the order in which things initialise. Another option is a shared parse helper, but that touches more than this file needs. Passing the provider at each call site is local and explicit, and it keeps the current structure intact. I also leave the default `NumberStyles` alone, so signed and exponent forms are accepted as they are today, apart from the separator change.

On edge cases, whatever `StringIsNullOrEmpty` returns for blank cells is still handed straight to `float.Parse`. If it substitutes something like "0", that still parses. If it returns the empty string, it throws under any culture, so that behaviour is unchanged. Values written with a comma decimal in the data would be misread on comma locales under invariant culture, because the comma is taken as a group separator. That is correct, but it is worth checking the data files for such entries. Other loaders in the project probably call `float.Parse`, `int.Parse` or `double.Parse` without a culture in the same way. Those need a look, but this change deliberately covers only this class. Both parse blocks have to be updated together, or one table would still break on comma locales.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and load a small record containing values like "1.5" and "-0.25". It should assert that the stored floats in `MapTable_` equal 1.5f and -0.25f and that nothing throws. It should cover both loading paths and run the same check under en-US to confirm the results are identical. A further case should check that an integer-looking value like "3" still parses to 3f.